In the search report builder, one line of the report text is passed through string.Format even though it has no placeholders or arguments. That call is noise and a latent trap if the text ever gains braces. The report's output should stay exactly the same.

The report is built with a StringBuilder, reportInfo, and most lines use string.Format to insert a file name such as settings.OutputFile, ambiguousOutputFile or reportFile. The line about PanGEA's manage pairwise sequences utility accepting multiple files is also wrapped in string.Format, but it has no {0} and no arguments. The call adds nothing. It also means a literal brace added to that sentence later would throw a FormatException at runtime. Static analysis would probably flag it too.

My fix is to pass the string literal straight to AppendLine, as the unformatted lines like "Search result output" already do. Rewriting the other lines with interpolation would be a larger, unrelated change, so I leave them on string.Format. The text has no braces or escapes, so the produced report is unchanged. No other code depends on this. A test that compares the generated report text against the expected sentence would confirm the output is identical.